The demo script for train departure conditions and smart modules prints output that is hard to follow. Each departure check prints the same line, prefixed with "Train:", so a reader cannot tell which situation a verdict belongs to without counting lines against the code. One situation is also announced on a separate line before its verdict. The condition listing prints full icon paths, which are long and depend on the machine. I want every verdict line to name the situation it reports on, and each condition entry to show only the icon name, so the transcript reads on its own and stays stable across machines.

Right now `Verdict` is a parameterless local function that writes "Train: inactive …, may depart: …" using `train.StationInactiveDuration` and `train.DepartConditionsMet()`. It is called after each state change: the smart module holding 40 Iron, the module emptied, the opened condition tab with no condition, 50 Coal stored, 150 Coal after the threshold is raised and lowered, and 50 Coal again with the condition disabled. Every call prints the same prefix. The only hint of context is the "Iron moved on, the module is empty" line, and that hint is a separate print.

I'll give `Verdict` a `when` string and use it as the line prefix in place of "Train:". Each call site then passes a short description of what was just set up. The empty-module case no longer needs its own `Console.WriteLine`, so I'll fold it into `Verdict("Smart module empty")`. I thought about printing a header line before each plain `Verdict()` call, but that leaves the label and the result on different lines. Keeping them on one line makes the output easier to scan and to compare. The labels should state the actual inputs, such as the stored quantity and whether the condition is disabled, so a reader can check the may-depart result against them.

In `Show`, the first child of each condition row is an `Icon` whose `Path` is printed in full. I'll reduce it with `Path.GetFileNameWithoutExtension` so only the icon name appears. The enabled check still uses `EndsWith("Checkmark128.png")` on the `ButtonIcon` path, and that stays as it is because it only produces a boolean. `Path` should resolve to `System.IO.Path`, but I still need to check that no local or imported identifier named `Path` shadows it in this file.

No logic under test changes here, only the demo's output. If the output of this demo is compared against a stored transcript somewhere, that expected output needs updating to the new prefixes and the shortened icon names. That comparison should confirm that each labelled verdict matches its situation: a train held while 40 Iron sits in the unloading module, and released once the module is empty or the condition is disabled.